The fluent setters on BrBaIfax and BrBaMail end by casting `this` to the class's own type before returning it. That cast is redundant, is flagged as noise by analyzers, and clutters chained setters. The setters should return the instance directly, with no change in behavior.

Inside BrBaIfax, setQuality replaces baQuality and returns (BrBaIfax)this. In BrBaMail, the color, file type and quality setters each assign a field and return (BrBaMail)this. The declared return type matches the enclosing class, so `this` already has that static type and the cast is an identity conversion. It does nothing at compile time or runtime, and it invites the question of whether it hides a real conversion. The fix is to drop the cast and return `this`. The return types stay as they are, so callers that chain setters keep their static types and compile unchanged.

The KeyNotFoundException from the dictionary lookups for unmapped colors and file types is untouched. A test only needs to confirm that each setter returns the same instance, checked by reference equality, and that the field is set. Other setters in the project likely use the same cast pattern and probably deserve a look for consistency.